The private fields behind the indirect-object numbers of the COS dictionary container have names that say nothing about what they hold: `activeGenerator`, `nameCollection`, `rootOutput` and `parentUri`. They actually hold the object number, the generation number, the object number read from the file, and the original object number. Anyone reading the numbering or writing logic has to trace each field back to its property to understand it. This makes the code hard to review and easy to get wrong. Each field should be named after the value it stores, matching the properties it backs, with no change in behaviour.

The class keeps four private long fields that back its indirect-object properties. `activeGenerator` backs the read-only-in-effect property (whose setter ignores the value and points callers to AssignNumber or ObjectNumber) as well as the property with a working setter. `nameCollection` backs the generation number. `rootOutput` is set to 0 in every constructor and holds the number the object had in the source file. `parentUri` has an internal setter and holds the original number. None of these names matches its meaning. In the numbering routine, this produces lines like "set activeGenerator from rootOutput", which read as nonsense even though the logic is correct.

The numbering logic works like this. If `NewlineAfterContent` is false on the context, the object takes `lastUri` and the counter advances. Otherwise, a non-zero file number is reused. If that number is zero, the object falls back to taking `lastUri` and advancing. The write path records the stream position in `ObjectOffsets` under the object number, writes that number followed by "0 obj\n", writes the dictionary body, and closes with "\nendobj\r\n". That routine is exactly where readable names matter most, because someone checking whether offsets line up with written numbers needs to see that the same field is used for the key, the header and the base write.

I am naming the fields after what they hold: the object number, the generation number, the file object number and the original object number. This mirrors the property names and the PDF terminology used elsewhere in the comments. I could rename the public properties or the odd context members such as `NewlineAfterContent`, `lastUri` and `activeValues` in the same pass. However, the properties are public API, and the context type lives elsewhere, so changing those would ripple into other files and callers. The fields are private, so renaming them touches only this class. That keeps the change purely mechanical and easy to verify. The protected `setObjectNumberContextID` keeps its name, because subclasses may reference it.

Every read and write of the old fields has to move together. That includes the getters and setters, the three constructors that zero the file number, the three assignments in the numbering branch and its non-zero check, and the three uses in the write path. If any one is missed, the build breaks, which is a useful guard. The one risk a compiler would not catch is something resolving members by name at runtime, such as reflection or a serializer keyed on field names. I still need to search the project for the old names as strings before I call this done.

There is no intended behavioural edge case. The same comparisons remain: `!= 0L` on the file number and the negated newline flag. The initial values stay the same, and so does the hard-coded generation of 0 in the written header. The only thing to double-check is that I do not accidentally swap two targets while renaming. For example, the original-number field must not end up where the file-number field belongs, since both are longs and the compiler would accept either.

A test should pin down that behaviour is unchanged. It should number a fresh container with the flag false and confirm it takes the counter value and advances it. With the flag true and a non-zero file number, the test should confirm the number is reused and the counter is not advanced. With the flag true and a zero file number, it should confirm the counter is used. Writing the object should produce the same bytes as before, with the offset recorded under the assigned number. A test should also confirm that each property round-trips through its own backing field.